When a peer in a room sends a swing event, the host should play the swing of the skateboard that peer is holding, and play nothing if they hold no board. A stray event should not produce a whoosh. This keeps multiplayer audio faithful to what each player actually holds.

The multiplayer tests drive a host through scripted commands. `peerevent` injects an event from a peer, and `peerhold` puts an item in that peer's hands. A swing event (183 with `i:1002`) from Bob should only make the `cwskate_whoosh` sound when Bob actually holds the Skateboard. The safest rule is to resolve the swing against the board in the sender's hands at the moment the event arrives. Playing it whenever the event names a view is not enough, because a peer could send the event while holding nothing. This fits the nearby rule that drops events about a view the sender doesn't own. The handler code still needs a look to make the held-item lookup happen before any sound is played.

The test sends the event once with empty hands, prints `state`, then gives Bob the board and sends the event again. It checks that exactly one whoosh line appears in the output. It also checks that the whoosh comes after the `state:` marker, so the single sound provably comes from the second, board-in-hand event.